The "Master" item in the menu does nothing when clicked. It should open the logged user's workflow of FAP sheets, meaning the pending, checked and finished lists, in a tab like the other screens. As things stand, users have no way to reach that list from the menu.

The menu form is split across several partial-class files. Each one wires ToolStrip items to abrirGuia, passing the form and the item's Text as the tab title. MasterToolStripMenuItem is a menu item that has no Click handler in this part, so clicking it opens nothing. frmListaWorkflow already exists and shows the three workflow grids, so what is missing is only the wiring. I'll add a handler next to PainelConferenciaToolStripMenuItem_Click that calls abrirGuia with frmListaWorkflow and the item's Text.

Some sibling handlers pass New instances so that several tabs can coexist. Others use the default instance. One workflow list per user is enough, so I'll use the default instance frmListaWorkflow, as the conference panel does. I still need to check how abrirGuia handles a form that is already open, probably by refocusing its tab. A test should pin down that clicking Master opens a tab titled with the item's text that hosts frmListaWorkflow, and that a second click doesn't duplicate it.